Tapping Print on the label screen can crash when no container type is selected, because the container type's id is read without checking for null. Printing with no material profile selected is also not handled properly: the print flow still starts even though the profile is needed later when each label is saved. Printing should go ahead without a crash when no container type is chosen, and should simply do nothing when no profile is chosen, so that the screen stays usable.

In OnPrint I read the count, the material profile and the container type from the View. When the profile is non-null, I copy containerType.ContainerTypeId into it without checking containerType. That throws as soon as no container type is selected. After that, if count > 0, I broadcast BluetoothConnectedMessage and start the print loop. That loop builds ZPL per copy and, on success, calls SaveLabelEntity(entity, profile), so a missing profile only shows up deep inside the callback.

The fix is to require both profile and containerType before assigning the id. Without a container type, the profile keeps whatever ContainerTypeId it already has, and printing still proceeds. Inside the count > 0 branch I return early when profile is null. I put the guard there rather than before the count check, so that a count of zero or less still shows its error whatever the profile state is. I could also show a message for the missing profile, but the smallest change is to print nothing, and the comment says so. While I am in the loop, I compute the copy number i + 1 once into a local and use it both in the uniqueid format and in ManifestLabelEntity.Number. That keeps the two values the same by construction, not by two separate expressions.

A test should cover four cases: a null container type with a valid profile prints and leaves ContainerTypeId unchanged; a null profile with a positive count does not start the Bluetooth flow; a non-positive count still reports the error; and each saved label's Number matches the copy suffix in its LabelId.